The rendering and offset-update code of the image shower carries redundant statements. Some switch cases break twice after wrapping an offset back to zero, and the preview rectangle is rebuilt on every masked draw. This clutters the code and hides the real control flow. It should read cleanly, and scrolling and preview output should look the same.

In the moving-mode switch, the MovingLeft and MovingRight cases check HMoveOffset against _MaxLen + PreviewLength (with >= in one and > in the other). The vertical case checks VMoveOffset > BlockHeight + BlockHeight. When the check passes, the offset is reset to 0 and the code hits a break inside the if block, and then another break right after it at the end of the case. The inner break adds nothing, so I drop it and keep the reset and the single case-ending break. The comparisons stay exactly as they are, so wrap-around timing does not change.

In the else branch of the draw routine, after filling the mask rectangle, PreviewArea is reassigned just before being passed by ref to DrawAnimation. I want to stop rebuilding it there. Before I do, I need to confirm that PreviewArea is probably already set to that size somewhere else, such as on size or block changes. I also need to check what DrawAnimation does with it through the ref. A test should confirm the preview area and wrap points are unchanged across modes.